The recommendation reason shown for a package is guessed from its kind (framework, system component, desktop program), so it often says nothing useful, and the Recommendation column shows raw enum names. Reasons and column text should come from the recommendation data AppBuster ships, in readable localized wording.

Right now RecommendationReasonText is derived from ComponentType and from IsSystemApp and IsDesktopApp. A framework, a system component and a desktop program each get a fixed reason, and everything else gets NoKnownReason. That has nothing to do with why the recommendation was actually given. The package is to carry its own RecommendationReason, filled alongside Recommendation from the shipped data. So the view model should just look up Resource("RecommendationReason_" + Package.RecommendationReason) and stop inferring anything. Each enum member names a resource, so every reason needs its string. That still needs checking across the resource files.

The grid column also needs readable text. I'm adding RecommendationText, which maps RecommendedToRemove to the "Remove" key and uses the enum name for the other values, under DataGrid_RecommendationType_. The grid binds that text but keeps sorting by the value. Both properties stay null when HasNoRecommendation is true. A test should pin the News row to the Remove text and the OnlineService reason, the C++ redistributable to SharedComponent, and an unknown program to a null reason.